The geometry code in the XML importer uses local variable names that don't say what they hold. In the text-frame width fitting, `conW` is really the bisection step, and `graphicW`/`graphicW2` are right-edge coordinates of graphics, not widths. The same happens in the magnet, positioning, relinking and resizing code, with names like `TMP`, `gb`, `description`, `insetSpace`, `undestroyedGB` and `AllGrapThatNeedsRelink`. Misleading names make this fiddly bounds arithmetic hard to review and easy to break. I want the variables renamed to describe their contents, with behaviour left exactly as it is.

In the width-fitting routine, the loop starts from the distance between the copied right edge, `frameDimensionsCopy[3]`, and the original `frameDimensions[3]`. It halves that distance each pass while it is greater than 1. It moves the right edge outward if `textFrame.Overflows` and inward otherwise, then writes the bounds back. If the frame still overflows after the loop, it adds the last half-step once more. That quantity is a step size, not a width, so I'll call it `step`.

The graphics pass walks `textFrame.AllGraphics` from index 1. For each graphic it reads the parent's `GeometricBounds[3]` plus its `StrokeWeight`, keeps the maximum, clamps that to `spreadWidth`, and widens the frame if the maximum lies past the frame's right edge. These values are right-edge positions, so I'll use `graphicRight` for each graphic and `graphicsRight` for the running maximum.

I'm renaming rather than restructuring, for example pulling the bisection into a helper. The goal is readability with no risk of changing results. The comparisons, the `> 1` loop bound, the overflow fix-up and the spread clamp all stay identical.

The same cleanup applies to the other files that touch geometry:
- In `GetMagnetPosition`, `TMP` becomes `magnet` and `gb` becomes `parentItem`, since it holds the image, its group, or the container.
- In the resize code, `description` becomes `bounds`. `insetSpace` becomes `frameBounds`, because it is the frame's `GeometricBounds` and not its inset spacing.
- In the positioning code, `undestroyedGB` becomes `bounds`.
- In the relinking code, `AllGrapThatNeedsRelink`, `CurGraph` and `Bounds` become `graphics`, `graphic` and `bounds`.

Several of these are `dynamic`, but the compiler will still catch a missed rename. I need to check that every use in each scope is updated consistently. It's also worth confirming that no new name shadows an existing local, such as a second `bounds`.

Nothing observable should change. A test only needs to confirm that frame widths after fitting, magnet positions, moves and relinked graphic bounds come out the same as before for a representative import.